The local variable names in GetWinSpecialsPrizes make the lookup hard to follow. One has a trailing underscore, and "values" holds a whole prize entry whose own field is also called values, so the method ends up returning values.values. Please rename these locals to say what they hold. Behaviour, log messages and return values must stay exactly as they are.

GetWinSpecialsPrizes first finds the win-special entry whose symbolType equals specialName and takes its prizes into a local named prizes_. It then searches that list for the entry whose count equals symbolsCount, keeps it in a local called values, and returns values.values. The trailing underscore is unclear. Reusing "values" for the whole prize object muddles it with the field of the same name, so the null checks and the foreach over the prize list are harder to read than they need to be.

I'm renaming prizes_ to specialPrizes and values to countPrize and updating every use inside the method: the null-and-empty check, the Find on count, the foreach in the error branch, and the final return. No other part of the method changes. The Find predicates, the error and debug strings, and the null returns stay the same. These are method locals, so nothing outside the method is affected and no callers need touching. A test only needs to confirm the existing outcomes still hold: null when the special is missing, null when its prize list is empty, null when no prize matches the count, and the matching entry's values otherwise.